The PDF generation code no longer builds against the iTextSharp library the project now references. The two 35%-width master tables (left and right) still set a top-padding value on the table itself. The generated documents should compile again and keep the same layout, with no extra gap above these tables.

Right now `tabelaMestre` and `tabelaMestreDireita` are `PdfPTable` instances that assign `PaddingTop = 0`. The library we build against now probably doesn't offer that property on the table. Only cells keep a `PaddingTop`. The same port also renames `PageSize` constants and changes the `Image.GetInstance` overloads elsewhere. I could drop the two assignments, since zero is likely the default anyway. I'd rather map them to `SpacingBefore = 0`. That is the table-level setting for the space above a table, so the intent stays visible in the code and matches how the sibling files handle it.

Cell-level `PaddingTop` on `PdfPCell` objects stays untouched, because those still exist. The alignment values (0 and 1), the `{ 80f }` widths and the 35% width percentage don't change. The other report builders need the same substitution, and I should search for any remaining table `PaddingTop` uses. A test should confirm that the project compiles and that a generated document places both master tables with no added vertical spacing.